The raid stage drop table's "sub_desc" field is a true/false flag saying whether a drop's tooltip shows the reward's description. Today it is loaded as a text string, so code that needs the flag has to interpret text. It should be loaded and kept as a proper boolean.

Right now LoadTableRaidStageDropInfo reads "sub_desc" with JsonUtil.GetValue, which stores it as a string on RaidStageDropData. The model defaults it to string.Empty. The field's meaning is a yes/no choice: whether the tooltip shows the reward's description. So holding it as text is the wrong shape. Every consumer would have to compare strings, and an empty or unexpected value has no clear meaning. The fix is to make RaidStageDropData.sub_desc a bool and read it with JsonUtil.GetValueBoolean, the same way the neighbouring fields use GetValueInt. The class summary should change to describe the flag. A missing key then simply leaves the default false.

I still need to check that the data actually stores a JSON boolean here. I don't know how GetValueBoolean handles a quoted "true" or a 0/1 value. I also need to find every place that reads sub_desc and update it, since those uses will no longer compile against a bool. A test should load a small drop table containing true, false and an absent sub_desc, and check that the three values come out true, false and false. It should also confirm that type, id and text_key are unaffected.